The cam emulation element's units page shows the wrong motion behaviour. The input motion is treated as read-only and the element's own motion has its speed prescaler recalculated from the input. Also, the units view does not present speed together with positions. The element should keep only its speed in step with the input motion. Its units page should show speed and positions, matching how the element is meant to be configured.

Right now the factory builds the input adapter with SpeedPositionSync.ReadOnly, and only when input 0 has a connected line. It builds the element's own _feMotion from _fe.MotionUI and _fe.InMotion1 with CalculateSpeedPrescalerAndSpeed. Then it hands both to UnitAndAxisVM without a view mode. For cam emulation, deriving the prescaler from the input is more than we want. The element should only follow the input's speed. So I'll switch _feMotion to UpdateSpeed, set the input adapter to None, and pass UnitViewMode.SpeedAndPositions so the page shows speed and position fields. I'm keeping the null input adapter when nothing is connected. I still need to check that UnitAndAxisVM handles a null source in this mode.

This goes together with the defaults in the business logic. There the initial units move to the Mm/MmPerSecond enum names and the axis type to Linear, keeping the wrap-around offset at 0 and period at 30000. Those enum values need checking. A test should cover two things: changing the input motion's speed updates _feMotion's speed without touching its prescaler, and the units VM comes up in SpeedAndPositions mode both with and without a connected input.